A team host has no way to call players who are sitting in the lobby into their team. I want the host to be able to send a lobby-wide invite that reaches players there. A player who accepts it from the chat notice should join the host's team, keeping their last role. A team member who is not the host should be refused. This helps hosts fill a team without knowing players by name.

Today the client can invite players to a team one by one. But there is no broadcast that every player in the lobby receives, and the chat has no notice to accept such an invite. So I need a "lobby_invite" request, answered with a result field. The server should return 1 when the sender hosts a team and 0 when the sender is only a member. I also need a lobby broadcast event on ClientData, Socket_LobbyInviteBroadcast. It carries an STeamInvite with the host's name and the team_id. On the chat side, CallbackModel.ConfirmLobbyInvite takes that team_id and joins the team. It probably goes through LobbyModal's m_TeamInvitePanel, reusing the existing team-invite panel instead of building a second join path. The player's last role should carry over rather than being reset.

The test should pin down the whole round trip. It opens a peer room, and the peer sends the invite and gets result 1. Our client sees the broadcast with the peer's name. Confirming makes the member count 2, with the peer's fuid as members[0], which shows the peer is still host. Then our client, now a plain member, sends the same request in the background. The reply must contain result 0, so a non-host can never spam the lobby. The panel is spawned and put into the modal by reflection because the test runs without the full UI. It is destroyed at the end.